The network playtest coroutines wait on enum values that the game code no longer uses. The sifter, mixer and ragdoll states were renamed elsewhere, so these waits either fail to compile or wait for states that never come. The flour-sifting, water-in-bowl and getting-back-up checks should wait for the states the stations and ragdoll actually report, so the multiplayer smoke test works again.

The test coroutines in this file wait on SifterState.Flour and SifterState.SiftedFlour for the sifter, on BowlState.FlourWater for the mixer, and on RagdollPhase.None for the player getting back up. The station and ragdoll code now uses other names. The Sifter starts at SifterState.Empty and treats Loaded as the cranking state and Done as finished. The player and customer ragdolls use Animated where they once used Standing, and Down where they once used Falling. So after loading, the wait should be for Loaded. After holding the crank it should be for Done. The getting-up wait should check for RagdollPhase.Animated together with !IsDown.

For the bowl, I take BowlState.Mix as the state after water is poured onto flour. That should be checked against the mixer's rules before I rely on it. I'm only changing the wait predicates. The timeouts and failure labels stay the same, because the flow being tested hasn't changed. The test should show that each wait finishes well before its 10-second timeout on a normal run. The ragdoll wait should pass only once the shared phase is back to Animated, not while it is still GettingUp.